This window-command function still reads script values through the old call-style accessors: Type(), obj() and the GUI object's Type(). The reshaped value and object API no longer offers these, so the file breaks the build. It should use the current API with unchanged behaviour.

Right now the function checks that the first argument is an object wrapping a GUI object whose kind is WINDOW. It gets at the window through svo1.obj(), and the third argument's Type() decides whether KillControl runs. One of the other files I'm touching already treats the value's and the object's Type as properties. The other files also reach the GUI object by casting straight to GUIObject, and two of them read its lowercase type field. This file has to follow the same pattern, or it won't compile against that API.

I'm keeping the cast approach the other files use instead of inventing a helper. The guard still checks SVType.OBJECT and SVObjType.GUIOBJECT before the cast, so a non-GUI object still falls through to the shared error without throwing. The object-typed third argument is still skipped while 1 is returned. A test should pin down that a non-window first argument still reaches the error, and that the kill path's return values stay 1 and 0.